The calculated flag and stage count live with other shared application-wide state that the forms are moving away from. ProjectData_DS's OK handler still reads and resets them through AppState. It should use the same shared holder as the other forms, so that every form works on one consistent recalculation state.

Right now BTNok_Click in ProjectData_DS checks AppState.IsCalculated. It branches on whether AppState.StageCount = 1 to choose between two recalculation warnings. If the user confirms with OK, it sets bAccept to False, clears AppState.IsCalculated and calls SummaryTableBuilder.ResetCalculated for the selected design section's stages. Other forms are being pointed at UnitConversions for IsCalculated, StageCount and AppTitle, including FRM_ModSupport, FRM_Coordinates, ProjectData and FRM_LEVEL. If this form keeps AppState, it would read and write a different copy of the calculated flag, so the forms could disagree about whether recalculation is pending.

I only swap the qualifier to UnitConversions and keep the flow and messages the same. Wrapping AppState as a forwarder would keep two paths alive, and the other forms are being pointed directly at UnitConversions. I should still check that UnitConversions exposes IsCalculated and StageCount as writable shared members. A test should confirm that clicking OK on the warning clears UnitConversions.IsCalculated. It should also confirm that the StageCount = 1 case still picks the first message.